Two binding paths in the host's late-bound member resolution misbehave. When no typed overload matches and every argument is scored as Object, the chosen overload is whichever positive-scoring member comes last rather than the best one. An argument the default binder refuses, such as a long passed to an int parameter, cannot be coerced when the call also leaves out a trailing optional parameter. Overload choice should be stable and best-scoring, and calls like these should work. The tests should cover both cases.

In the fallback pass the code keeps the last member with a score above zero (`score > 0`), not the highest, so which overload wins depends on declaration order. I'll compare against `matchscore` instead, so the fallback picks the best match the same way the typed pass does. The coercion path sizes `argtypes` and loops over `@params.Length`, which assumes `args` has an entry for every parameter. When a trailing optional parameter is left out, that indexing goes past the end of `args`. I'll size from `args.Length` and stop coercing once the arguments run out. CoerceTypes also assumes each candidate has at least as many parameters as `argtypes`, so it must skip candidates with fewer.

For tests, I'll check that validating a static StringBuilder call with a TimeSpan argument resolves to the same parameter type as the one chosen for an Object argument. That pins down the best-score rule, not declaration order. Through InvokeMember I'll call `Add` with `5L`, leave out the optional argument, and expect 15. Probably `Add`'s other parameter defaults to 10, which I should confirm in Counter. I'll also check that setting `Count` with `1e20` throws OverflowException instead of wrapping silently.